When a feature spans several actions, its reported read/write result loses earlier failures. The cumulative result is reset at the start of every action, so only the last action's outcome counts. A feature should report failure if any of its responses failed, so that failures are not masked.

Right now `_readWriteResult` is set back to true each time the next action is peeked from `_actionQueue`, inside the lock where `_currentAction` is cleared. Responses AND into it, and the value is passed to `InvokeSubQueueBecameEmptyHandler` when the feature's sub-queue empties. A feature whose work runs through more than one action therefore forgets a false from an early action as soon as the next action starts. The result really belongs to the feature, not to the action.

I'll stop resetting it per action. Instead I'll initialize the field to true, and at the report point I'll capture the value, reset it to true, and then invoke the handler with the captured value. Resetting before the call also means a handler that enqueues new work starts from a clean state. A feature that starts no transaction still reports true, because the field starts true and is reset after every report. The field's doc comment needs to describe the new reset point.

A test should run a feature with two actions where the first response fails and the second succeeds, and expect false. The feature reported after it should then start fresh and get true. I should probably also check whether anything else reads `_readWriteResult` and assumed the old per-action reset.